Three engine test classes each repeat the same temporary data folder and engine setup and cleanup, and the copies have drifted: only the network tests clear the asset pools afterwards. Pooled assets can therefore carry over from one media or game test into the next. I want every engine test to start and end from the same clean state.

Right now each test in UnityPluginsMediaAndResourcesTests creates a fresh temp folder with a Resources subfolder, resets EngineHost, unloads unused assets, sets the data path and a 1280x720 screen. Dispose resets and unloads again, then deletes the folder if it exists. UnityPluginsGameTests does the same. NetworkSequenceTests also calls PoolManager.Instance.Unload() but deletes the folder without checking that it exists. I'll move one copy into an abstract base class that takes the strictest parts of each: pool unloading and the existence check. dataFolder has to become protected, because WriteResource builds its paths from it.

An xUnit class fixture would share one folder across a whole class. A constructor and Dispose pair runs once per test and keeps every test isolated, which is what the tests expect. The folder prefix becomes a plain "galsania-", and as far as I can tell no test depends on the prefix. While I'm editing this class, I'll trim its summary to the video player, avatar view, asset identifiers and text packs. Whether savegame encryption, easing and text splitting are tested somewhere else still needs a check. The existing tests should pass unchanged.